The test driver can open an attachment from a job's properties, but it has no way to delete one. It also picks the row through the grid's API instead of clicking it the way a typist does. So nothing checks that Delete, pressed after a mouse click on a row in a grid that lacks keyboard focus, removes that row's file and not some other one. I want the driver to click rows like a user, to be able to delete a named attachment and confirm the prompt, and to have a test proving only the clicked attachment disappears.

Today OpenAttachment opens the properties, finds the row whose FileName matches, and then sets state directly on gridViewZipFiles: it clears the selection, sets FocusedRowHandle and calls SelectRow before clicking btnZipOpen. That path never goes through the mouse handling that a real click triggers. The property-setting route can leave the view in a state a user never reaches. A bug where Delete acts on the wrong attachment would then stay hidden. I want one shared helper that does the clicking, used by both open and delete.

Inside gridZipFiles there is a DataGridView child control, which is odd, and I'm not sure why it is there. Still, that child is what receives the mouse. So the helper finds that child, takes the display rectangle of column 0 at the matched row, and builds a left-button MouseEventArgs at the cell's centre. It then invokes the protected OnMouseDown, OnMouseClick and OnMouseUp through reflection, in that order. Synthesising OS input would be flakier and would depend on window focus, which is exactly the condition I want to leave out.

The helper assumes the grid's row handle matches the DataGridView row index, and that the row is visible so the rectangle is not empty. Both probably hold with the handful of rows a test adds. Delete raises a confirmation, so the delete path queues an "OK" answer first. It then posts the btnZipDelete click with BeginInvoke rather than OnUi, so the modal prompt does not block the calling thread. The test adds alpha.txt and beta.txt to job 1001 and deletes beta.txt. It then asserts the remaining list is exactly alpha.txt. If the application's delete handler really does read the wrong row, that needs fixing alongside this.